The cookie banner consent logic for the embedded account pages has no test. Nothing checks that the consent cookie written for a page matches the user's app-usage-data opt-in, or that a banner the user has already closed keeps its consent when the opt-in later changes. We want a test in the printers test suite that pins both behaviours, so that a regression in banner handling is caught before release.

Utilities.CheckAndUpdateCookieBanner already exists and takes a page URL, the system utilities, the app settings and a logger. I am not changing it, only covering it. The cookie manager from AppDelegate.SystemUtilities.GetCookieMgr lets the test clear and read cookies. The opt-in is stored as AppUsageDataOptin in HPSmartSettings.xml, version "1.0". So the test can start clean, set the opt-in to true, run the check, and then read the cookies for the host. It should assert the exact OptanonConsent value it expects, "groups=1%3A1%2C2%3A1%2C4%3A0%2C3%3A0", and that an OptanonAlertBoxClosed cookie is present. An exact string is stricter than a pattern, so if the group encoding changes the test fails and someone has to look.

The second case matters more. Once the alert-box-closed cookie exists, flipping the opt-in to false and running the check again should leave OptanonConsent as it was. I compare against the value captured in the first step. Because the test changes shared app settings and cookies, the setting has to be deleted and the cookies cleared in a finally block, so other tests never inherit the opt-in or a closed banner. The page is a 127.0.0.1 address, but cookies are read from the host root. That probably matches how the helper scopes them, and I still need to confirm that.